Pressing the use button at a door sometimes does nothing. A press that lands in a rendered frame with no physics step in between is missed, so the player stays in control and never goes through. When a door finishes closing, its collider is also left as a trigger instead of turning solid again. Every press should register, and closed doors should block.

Right now FixedUpdate does two jobs. It checks pInRange together with the GoingThroughDoor and Transformed flags, reads the use input, and on a press sets the DoorLock control constraint. It also advances the openDoor and closeDoor timers with Time.deltaTime, which is the fixed step there. A button press only lasts one frame, so when a frame has no physics step the press goes unseen. I'll move the input check into Update and leave the timers in FixedUpdate so they still count physics steps. Moving everything into Update would make the door durations depend on frame rate, so I won't. A side effect is that the timers now start on the first physics step after the press's frame. The door test needs a little more run time before it checks GoingThroughDoor.

Separately, the closeDoor branch sets isTrigger to true once DoorCloseDur has passed, even though the door should now be closed. It should set it to false. The test should check that both doors' colliders are non-triggers after the transition. It should also simulate a press and release within steps too short for a physics step, then confirm the player has lost control.